Resetting a hero character throws a null reference, because the reset path always resets the character's AI and only monsters are ever given one. Heroes need to reset cleanly, while monsters keep their AI reset as before. The power-up glow on characters also animates for the wrong set of power-up types now that the power-up list has changed: it should rotate for the sugar-rush through candy-basket types. Finally, the hero, monster, look and movement enums should be usable by other game classes without depending on the character class file.

The reset routine calls m_characterAI.Reset(false) and ResetBehaviour(false) with no null check. The comment next to it already notes that Setup creates m_characterAI only for non-hero characters, so any hero reset dereferences null. I could give heroes an AI object so the call always succeeds, but heroes are player-driven and an unused AI would only add state to keep in sync. A null guard around both calls is the smaller fix. Monsters still reset their AI, and ChangeCharacterBehaviour(true) plus the state set afterwards run as before for both kinds of character.

The power-up effect angle advances only while m_powerupType lies between two PowerupType values, and the alpha depends on that angle. The lower bound is MONSTER_COSTUME today. The PowerupType list is being reworked (collectibles now default to NONE instead of BLUNDERBUSS), so the lower bound becomes SUGAR_RUSH and the upper bound stays CANDY_BASKET. A range check depends on the enum's declaration order, so I still need to confirm in the new PowerupType that every type between SUGAR_RUSH and CANDY_BASKET should rotate and that none belongs outside the range. The stale comment about other types keeping a constant alpha goes too.

HeroType, MonsterType, LookDirection and MovementDirection are now used by the constants and effect classes as well as by characters, so I take them out of this file. They have to be declared exactly once somewhere shared, or nothing compiles. Anything that indexes by (int)MonsterType, such as the per-monster speed table, needs a look to check that its indexing matches the declaration order. Tests should reset a hero without an exception, confirm a monster's AI is still reset, and check that the angle advances for SUGAR_RUSH and CANDY_BASKET but not for a type outside that range.